The spell description classes are full of casts that do nothing: byte literals wrapped in (byte), level checks against (byte)0, and (int) casts on tier-span bytes before comparing them with an int level. These casts make the code noisier to read. Remove them across the SpellDescriptions classes without changing any preview text or behaviour.

Today each constructor builds abyTierSpans with entries like (byte)3 or (byte)5. GetSkillupPreview tests iLevel==(byte)0, and the cap check reads iLevel < (int)this.abyTierSpans[0]. None of these casts changes anything. A constant int literal in range converts implicitly to byte in an array initializer. Comparing the int iLevel with a byte already widens the byte to int. So every cast can go, and the meaning stays the same.

I'm dropping the casts in place and not changing the field's type or pulling out a shared helper. That keeps the edit mechanical and spread over many files, with no design change. Edge cases to keep intact: the level-0 branch, the truncated iChange next to the untruncated step, and the arrow disappearing once iLevel reaches the span. A test should pin preview strings at levels 0, 1 and at the span, before and after. The remaining description files probably carry the same pattern and still need a pass.